The FK patient-info, pediatric and HELFO exemption-card buttons should sit on the main window's patient bar next to the note buttons, not apart from them. A patient's status indicators should be read in one place, and that placement should be covered by a test.

In frmOPUS's setup, the noteButtons array with its matching noteNames names the patient-bar note buttons, from cmdNBHealth through cmdNoToOfferedCare and cmdTHInsurance. The loop sets each button's Name and probably handles its placement. cmdFKPatientInfo, cmdPediatric and cmdHelfoInfo are not in that array, so they are not treated as patient-bar buttons, though I still need to check where they end up. I will add them to both arrays at the same index, FK and pediatric before cmdNoToOfferedCare and HELFO at the end, so they get the same treatment as the other buttons and need no separate code. I also need to update the comment.

The test in OPUSMain.Tests builds a frmOPUS with an empty argument array. It reads the private fields by reflection and asserts that each of the three buttons has flowLayoutPanel1 as its Parent. Checking Parent with Assert.Same is what pins the placement. I use a small helper named Field to fetch a private instance field, so the test needs no public accessors.